Audio transcription fails at runtime: after the client has already sent a request, the transcription step tries to change its timeout and an exception is thrown instead of the transcript coming back. Long uploads and transcriptions need to finish without hitting the default client timeout.

Right now the transcription path saves httpClient.Timeout, sets it to InfiniteTimeSpan, calls PostAsync for "audio/transcriptions", and then puts the saved value back. HttpClient refuses to have Timeout changed once it has started sending requests, so whenever the client has been used before, this step throws. Also, if PostAsync throws, the old timeout is never put back. Wrapping the change in try/finally would not help, because the setter fails either way. I'll set the infinite timeout once in the constructor, next to BaseAddress and the Authorization header, because no request has gone out at that point. Then the per-request save and restore can go.

The trade-off is that every call on this client loses its timeout, not only transcription. The cancellationToken passed to PostAsync still bounds the upload, but other call sites probably need a look to confirm they pass tokens with sensible limits. A test should run a transcription after some earlier request and check that no InvalidOperationException is raised.